The teardown code that disconnects devices, detaches hearing instruments and releases cached platforms in the connection manager uses terse local names, `db` and `tplt`, that say nothing about what they hold. This makes the cleanup hard to read and review. The locals should get descriptive names, and behaviour must stay exactly the same.

The teardown snapshots three collections into arrays: `cd` from `connectedDevice`, `db` from `hiPlatformBindings`, and `plts` from `cachedPlatforms`. It then loops over each one. `db` reads like "database", but it holds HI platform bindings. Each `bind` in it gets `DetachHearingInstrumentFromHIPlatform` called on it, and its `HearingInstrument` has `ConnectionProgressChanged` unhooked. The loop variable `tplt` is also unclear. It is an entry of `cachedPlatforms`: its `Value` is unsubscribed from `OnConnectionStateChanged` and `OnLostTrustedConnection`, then passed to `discover.Disconnect`. I am renaming `db` to `bindings` and `tplt` to `cachedPlatform`, so the names match the fields they come from.

This is a pure rename inside one method, so nothing outside it changes. The try/catch blocks, the order of operations and the `ToArray` snapshots all stay as they are. I am leaving `cd`, `plts`, `bind` and `discover` alone to keep the change small, though they could get the same treatment later. I need to make sure the new names don't shadow an existing field or local in that scope. No new test is needed; the existing teardown behaviour should pass unchanged.